The About window keeps its bookkeeping on the main window. The click counter on the version text is a `MainWindow` field (`_candyClicks`). Its handler (`CrCandy`) and the styled-text helper (`CrStamp`) are `MainWindow` members that the About builder calls into. Because of that, the About dialog's transient state outlives the dialog and is shared by every instance of it, and the main window class keeps growing with helpers that only one dialog uses. I want everything the About window needs to belong to that window alone, with no visible change in how it looks or behaves.

Today the About builder creates the root grid, picks `WriterFont` as the mono font, and builds the hero texts through `CrStamp` with size, bold, italic-style and margin arguments. It then resets the `_candyClicks` field to zero and hooks `CrCandy` to `MouseLeftButtonUp` on the version block. The counter and handler live on `MainWindow`, so they are not tied to the window that raised the click. If that handler touches the dialog, it probably reaches it indirectly, and a second About window would share the same counter.

I'll create one small state object right after the font is chosen and give it the mono font, the owner, the root grid and the window. The four hero texts come from its text method and the counter lives on it. The version block's mouse-up goes to its handler; the handler's name says mouse-down, so I'll check it is wired the way I expect. The same pattern is going into the new-project form, where a form object now holds the paper choice, the chips, the fields and the error text instead of closure locals. Keeping both dialogs consistent argues for this over moving the locals into lambdas inside the builder.

Once nothing else calls `CrStamp`, `CrCandy` and `_candyClicks`, they should be removed from `MainWindow`. I'll search for other callers first, since `CrStamp` may be used elsewhere. The text styling must stay identical: the same sizes, margins, and the grey foreground set on the "по мотивам" line afterwards. A test should open About twice and check that the counter starts at zero each time, that clicks in one window don't count toward another, and that the hero texts keep their fonts and spacing.